The equipment slot component keeps its reference to the owning UpgradeEquipGroup in a field called m_EquipPanel, and SetData takes that group through a parameter called equip. Both names are misleading. The object is a group, not a panel, and the slot already holds a separate m_Panel field for an actual AbstractPanel. Readers mix up the two, especially in the click handler, which passes the group on when it opens UIID.EquipPanel. The names should say what the objects are, and behaviour must stay exactly the same.

The slot stores four references in this block: m_Info, m_EquipPanel of type UpgradeEquipGroup, m_Panel of type AbstractPanel, and m_Mat of type Material. The click handler reads m_EquipPanel.isChooseMode. In choose mode it equips the item found by m_EquipPanel.SelectId into the slot index parsed from gameObject.name, then calls ExitChooseMode. Otherwise it opens UIID.EquipPanel with m_Info and the group. With a field named "panel", a second field named m_Panel, and a UI id named EquipPanel all in the same few lines, it is hard to tell which object is the group. That is the whole problem. The logic itself is fine.

I'm renaming the field to m_EquipGroup and the SetData parameter to equipGroup so the names match the type. I'm not renaming the type or m_Panel, because that would ripple into other files for no gain. The field is private and the parameter name only matters to callers that use named arguments, so this probably stays inside the file. I still want to check whether any caller passes equip: by name or sets the field through serialization. The field has no serialization attribute on it, so that risk looks low.

Nothing in the behaviour moves. The per-slot material setup, the int.Parse on the object name, and the arguments to OpenPanel all stay the same. A test only needs to confirm that both branches still work: choose mode equips into the named slot and exits, and normal mode opens the equip panel with the same group instance.